The ReminderUser controller has confusing local names. The duplicate-check branch calls the existing record `temp`. The batch-delete loop names each ReminderUser `reminderUserId` and then copies it into an outer `reminderUser` variable for no reason. The names should say what the values are, without changing behaviour, in line with the naming cleanup going on across the other controllers.

In the create action, when the query `q` finds a matching user, the code takes `q.Single()` into `temp` and uses it to build the duplicate-error message. The value is the existing record, so I'm calling it `existing`. The message text, the date format and the `ModelState.Clear()` call stay exactly the same.

The delete loop is the more misleading spot. `deletedReminderUsers` holds ReminderUser entities, not ids, yet the loop variable is called `reminderUserId`. Each item is also assigned to the outer `reminderUser` before being passed to `_Domain.ReminderUserRepo.Delete`. I'll name the loop variable `deletedReminderUser` and pass it to Delete directly. That mirrors what the category controller's batch delete is getting.

The one thing to confirm is that nothing after the loop reads `reminderUser` expecting the last deleted item. Probably nothing does, since `_Domain.Save()` runs right after, but it needs a look. A test should pin down that a batch delete still removes every selected user with a single save, and that a duplicate create still shows the same message.